The HTML designer sanitizes edited visual HTML into XHTML in two places: when the user switches out of the designer, and when they click OK. Each place repeats the same long sanitizer call. That invites drift, and the reason for using XHTML is written down nowhere. Both paths should keep producing identical XHTML output, from one clearly documented place.

Right now, two places call new HtmlSanitizer().SanitizeDocument(visualHtml, "", AngleSharp.Xhtml.XhtmlMarkupFormatter.Instance). One is the mode-switch path, which takes the browser HTML, compares it with VisualHtml and, if it differs, sanitizes it before putting it in textBoxHtml. The other is ButtonOkClick, which does the same comparison and otherwise falls back to textBoxHtml.Text. The calls are identical today. If someone changes the formatter or the sanitizer options in one place and misses the other, the HTML source view and the saved Html would differ. Nothing in the code says why the XhtmlMarkupFormatter is there. As I understand it, the player's HtmlTextBlock parses the content as XML, so plain HTML output could break it. That reason belongs in a comment.

I'll pull the call out into a private static helper with a doc comment giving the XHTML reason, and call it from both sites. I'm keeping it a plain static method instead of caching an HtmlSanitizer field, so behaviour stays the same: a fresh sanitizer on each call, with default settings. Both visualHtml != VisualHtml guards stay as they are, so unchanged content is still not sanitized. A useful test feeds the same edited browser HTML through the mode switch and through OK, and checks that both give the same well-formed XHTML.